The driver's map screen misbehaves across its lifecycle. Once the app goes to the background and comes back without the view being rebuilt, the driver stops getting ride requests. Every return to the screen leaves an extra copy of the driver's pin. When a ride request is shown, old pins and nearby-driver markers stay on the map. The stored driver position never follows GPS updates. The screen can crash on start if the map is not ready yet. Requests should keep arriving, there should be exactly one driver pin, and the screen should not crash when the map is missing.

Right now `OnStart` adds a `driverPin` marker every time it runs, without checking whether `map` is null. It also sets `map.MyLocationEnabled` without a null check. If observing is resuming, the block further down adds a second pin, and the comment admits this. So a plain start followed by resume leaves two driver pins. Each later start adds more, because the old marker is never removed. The field `driverLocation` is read once from `App.Instance.GPS.LastLocation` at construction. `HandleELocationUpdated` moves the pin but never updates that field. Any later use of `driverLocation`, such as the pin added on start, therefore falls back to the stale first fix.

The loss of ride requests comes from a mismatch in lifecycle. `OnStop` calls `ViewModel.UnsubscribeEvents()` and detaches `ShowDriverView`, `HideDriverView` and `RideAccepted`. The code that attaches them lives in `OnCreateView`. A fragment that is stopped and started again keeps its view, so those handlers are never reattached. The right fix is to tear down in `OnDestroyView`, which mirrors `OnCreateView`. I will not re-subscribe in `OnStart`. That would spread setup across two callbacks and risk double subscription on the first start, when both would run. Only the GPS provider work stays in `OnStop`, because `OnStart` creates a fresh `DroidGPSProvider` each time.

While I am in `OnDestroyView`, I will release everything else `OnCreateView` sets up. `RideCanceled` is probably attached to `RideRequestCanceled` alongside the others, but `OnStop` never detached it, so I will confirm that before detaching it here. `AutoRefreshTimer` keeps firing `AutoRefreshNearestDrivers` forever. I will detach that handler and disable the timer. The `Observable.FromEventPattern` subscription on `NearestDriversEvent` is currently thrown away. Each new view stacks another subscriber that calls `UpdateNearestDrivers` against a view that may already be gone. I will keep the returned `IDisposable` in a field and dispose it when the view is destroyed. That field needs to be set before anything can destroy the view. Otherwise the dispose call needs a null guard, so I should check whether `OnCreateView` can return early.

For the pins, I will guard the `OnStart` marker and `MyLocationEnabled` with `map != null`. In the resume block, which already requires a non-null map, I will remove the existing `driverPin` before adding the new one. That block only runs when the map exists, and in that case the earlier guard already assigned `driverPin`. `HandleELocationUpdated` will also refresh `driverLocation` from the update, so the next start places the pin where the driver actually is. The sibling map fragment for an accepted ride makes the same change to its own `driverLocation`.

`SetDriverAndPassengerMarkers` clears `NearestDriversMarkers` but leaves the markers themselves on the map. It then adds a new driver pin next to the old one. Calling `map.Clear()` first removes the old pin and the nearby-driver markers, so the pin it adds is the only one. The pin it adds must be the one `driverPin` then refers to, or later position updates will move a marker that is no longer on the map; I need to check that. I also need to confirm `map` cannot be null when this method runs, because I am not adding a guard there.

Tests should cover three things. First, stop and start the screen without recreating its view, then send a ride request and check it still shows. Second, after backgrounding and returning, exactly one driver pin should be on the map, placed at the latest GPS fix rather than the first. Third, once a request shows, nearby-driver markers should be gone. If the harness can delay map creation, it is also worth checking that start completes with no map.